The game-mode tests start their matches by calling into the game directly. They pick the mode from code, flip the robots twist in code, dispatch "toggle player" and "play" events, and save a flag so the setup's info card never appears. So they never check that a real player can get to LastManStanding or FatLady and seat two humans. They should instead reach each match the way a user does: the carousel, the mode's card, the play style, corner taps in the lobby and START. The LastMan and FatLady checks should then run against the seats that path actually fills.

Right now GameModeTests has its own private startMatch. It boots with Fresh.boot(), waits, and writes BattleSetupState.IS_INFO_SHOWN_BEFORE so the lobby skips its info card. It then calls BattleScene.m_menuScene.levelSelected(mode), clears m_activeTwists[2] by assignment, and dispatches "toggle player" for seats 0 and 1 followed by "play". Each step skips the input layer. A broken card, a misplaced seat corner or a dead robots toggle would leave these tests green, which makes them weak coverage of how LastManStanding and FatLady are actually entered.

The new match helper in ModeMatchTests already drives that path with taps and swipes. It unlocks the full game, swipes the carousel to the mode's card, picks the plain play style, closes the first-visit info card, taps seat corners, toggles robots off when asked and taps START. It also waits until the state machine has left BattleSetupState and asserts there were no exceptions and the expected count of active players. The simplest option is to delete the private helper and call ModeMatchTests.startMatch(mode, false). I could fix the local helper to use taps instead, but that would mean two copies of the same carousel and lobby choreography drifting apart, and the shared one already asserts the mode and the lobby state along the way. Once the helper goes, System.IO has no remaining use in this file, so that using can be dropped too.

The main thing to watch is which seats are filled. The shared helper taps the bottom-left and bottom-right corners, and its comments say those are seats 2 and 3, not 0 and 1. Every index in the LastMan test has to move with that. The 9000-point seeding is checked on m_players[2] and m_players[3]. The loser killed nine times becomes m_players[3], and the survivor whose 9000 points stay untouched after GameEnd becomes m_players[2]. The comment about who is left alone on stage needs updating too. Seat 0 and 1 are presumably still idle players in m_players, so asserting on them now would test the wrong tenors.

Two smaller things change as well. The info card is no longer suppressed through a saved value. Because this is a first visit, it opens and the helper closes it with a tap, so the lobby state now starts with the card genuinely shown. The robots twist is toggled by tapping, and the helper asserts m_activeTwists[2] matches what was asked for, so passing false still gives the match without computer singers that these tests assume. The fixed waits after startMatch, 10 seconds before the death loop and before the FatLady Play check, stay as they are. The new helper returns as soon as setup is left, so the countdown still has to play out inside those waits.

The tests should pin down the same outcomes as before. LastMan sits in its InGame state with both human tenors seeded at 9000. Eight deaths keep it in Play and the ninth reaches DeathMatch.GameEnd with the round off and the survivor's points intact. FatLady moves from Play through a round end into the next countdown. All of this is now reached only through input a user could give.